The copy-job tests do not cover two things we rely on. First, in a transfer from one card to two destinations, cancelling one destination part-way through should stop only that one. The other destination should still finish and end up with complete files, and nothing should hang. Second, the stub plan used to simulate transfers has no tests. Each simulated behaviour should give its matching final status without writing anything to the destination, and asking it for a verification job should be refused. Both need regression coverage.

For the cancellation case, the source needs to hold enough data that the cancel lands mid-transfer rather than after everything is done. I write four files of 32 MiB each and build a real plan with one source and two destination folders. That should give two sub-transfer jobs sharing a parent. I start them without blocking and wait until the parent's CurrentBytesProcessed is above zero, which is better than sleeping. Then I cancel the first job and wait until every job reaches a final status. I expect the first to be CANCELED and the second SUCCEEDED, and I compare big3.mov in DST2, under the CARD folder, byte for byte with the source. That last file proves the surviving destination really ran to the end.

This goes with the guard in the copy logic. The closing SynchronizeProcessOnThreads call should now run only when FinishedProcessing is not already set, because the consumer may already have left and waiting for it again would hang. Whether a mid-run cancel actually reaches that path still needs checking. I also want to confirm that WaitUntil has a timeout, so that a regression fails the test instead of stalling the whole run.

For the stub plan, I write a theory over three behaviours: HappyFlow should end SUCCEEDED, CopyVerificationFailed COMPLETED_WITH_WARNINGS, and CopyOtherFailed FAILED. Each case uses one source/destination pair and runs the plan's jobs to completion. The test asserts that the single job has the expected status and that the destination folder is still empty, since a simulation must not write files. The folder comes from m_Temp.Sub, so it exists and reading its entries cannot throw. Finally, CreateVerificationJob(null) should throw NotSupportedException, because a simulated copy has nothing real to verify.